The cross-platform notification model has revised names: the priority levels now run up to Urgent instead of Max, Unknown is gone and Medium exists, and the authorisation status reports Allowed instead of Enabled. The Android notification helper still uses the old names and no longer builds. It must follow the new vocabulary while mapping each level to the same Android priority as before.

`ConvertToNativePriority` switches on `LocalNotification.NotificationPriority`. It maps Unknown and Default to `NotificationCompat.PriorityDefault`, High to `PriorityHigh`, Max to `PriorityMax` and Low to `PriorityLow`. The summary comment says unmapped values fall back to default, so there is probably a default branch further down that I will leave alone. Unknown has been dropped from the shared enum, so its case label has to go. Max is renamed, so that case becomes Urgent and still returns `PriorityMax`. I will not give Medium its own case. Android has no in-between level, and the fallback already sends it to `PriorityDefault`, so I only update the comment to say that Medium falls back along with any other unmapped value. `CheckNotificationsStatus` returns a completed task with Enabled. It becomes Allowed and still skips any system query, and its comment follows.

Other platform helpers and callers that use Max, Unknown or Enabled probably need the same update, so I still need to check them. A test should check that Urgent gives `PriorityMax`, that Medium and Default give `PriorityDefault`, that High and Low keep their mappings, and that the status check returns Allowed.